A test in JobsSifTests for saving loyalty card groups is fragile. After the save it depends on a "load one group into the editor" path on the form. Instead, it should only check that the grid holds exactly "Srebrna kartica" and "Zlatna kartica", so that form internals do not break it.

Right now, after `g.Snimi()` returns -1 and `GVGrupe.RowCount` equals 2, the test searches `GCGrupe.DataSource` for the row named "Srebrna kartica". It then calls `g.LoadGrupa` with that row's `MKG_ID` cast to Short and asserts that `txtNaziv.Text` matches. This ties the test to `LoadGrupa` being callable from the test, to its parameter type, and to the Short cast of the ID. Probably that coupling is what breaks as the form changes. It also checks only one of the two rows.

I will gather every `MKG_NAZIV` from the bound DataTable, sort the names, and compare them to the array {"Srebrna kartica", "Zlatna kartica"}. This checks both rows by content and does not depend on their order in the grid. Because the test no longer calls `LoadGrupa`, the form does not have to expose it. The existing row-count and return-value assertions stay as they are. The sort is culture-sensitive. That is fine here because "S" sorts before "Z" under ordinal and culture comparison alike.